The level-play tests only cover whole jobs end to end. The rules those jobs depend on have no direct checks. These rules are level bands setting wave size and spawn interval, the level win and unlock, burst-fire limits, the shared cooldown on help calls, shell damage versus instant kills, overlapping shields, how option flags change respawn stats and enemy types, and HUD digit and bar clamping. If one of these rules drifts, a job test either fails somewhere unhelpful or does not fail at all. I want each rule pinned down by its own focused test so a regression points straight at the rule that broke.

The existing LevelPlayTests drive full scenarios through the Stage helpers: resetting, loading a level, running time, and reading HUD slots with Stage.Hud. Each assertion there sits at the end of a long chain, so a broken wave size or a wrong cooldown shows up as some unrelated count mismatch. I want a block of tests below the job tests, one per rule, built only from helpers the file already uses: Stage.Level, Stage.Run, Stage.Shell, Stage.All, Hold, Shots, Player, EasyButton.Tap and Host.RunUntil. Nothing outside the test file should need to change. If a helper turns out not to accept the arguments I pass, such as the extra flag on Stage.Shell, that needs a look before anything else.

The first test loops over level bands. Each band is a level number, an expected wave size and an expected spawn interval: level 7 with 10 enemies every 8 seconds, level 8 with 20 every 6, level 30 with 30 every 5, and level 37 with 50 every 3. After 4.1 seconds the remaining counter in Hud(1) should read one less than the wave size. One interval later, minus a tenth of a second, CurrentNum should still be 1, and it should become 2 just after that. Using four bands tests the band edges, at 7 against 8 and at 30 against 37, better than one sample would. The same loop checks the unlock flag in PlayerPrefs under "UGIfs001" plus the previous level index. I expect 1 up to level 36 and 0 at 37. I also want to cover a level with no spawn points. Level 3 loaded without a start point should show 0 remaining and advance LevelNum to 4 within 3.1 seconds, rather than hanging.

The burst test sets PlayerAp to 3 and taps fire. After waiting long enough for the burst count to clear, holding fire should leave exactly three shots on screen. Next I drop PlayerAp to 1 and place a collider tagged EnemyTag just above the player. Holding fire for 1.1 seconds should then produce two explosions, which shows that a hit gives the shot back. For help calls, tapping friend help and then air help at once should leave FriendNum at 11 and AirBoomNum at 8. After 1.05 seconds, another air-help tap should bring AirBoomNum to 7. Together these show that both calls use one cooldown.

For damage, a solid enemy shell should take HpLife from 3 to 2. Calling SetShield twice, a second apart, should keep the player alive against a small ESBulletTag shell after the first shield would have ended. A later small shell should destroy the player outright and leave PlayerNum at 8. Here the edge case is overlap: the shield must last until the last one expires, not the first.

For options, level 36 with a fixed Random.seed and options 0 to 3, 8 and 11 switched off gives a deterministic run. After a respawn, PlayerAp, MoveSpeed, HpLife and ShootDist should be 2, 1.2, 1 and 1.2, and Hud(10) to Hud(13) should each read 1. After 30 seconds of play, with at least nine enemies spawned, faceLevId should stay zero for ids 5, 11, 12, 13, 15, 17 and 18, and at least one of ids 4, 9 and 16 should be nonzero. The seed is what keeps this from being flaky.

Last, the HUD test. SetGuiText(8, 123) should display 23, dropping the hundreds. A following -1 should be ignored and leave 23 on screen. SetProgessText(12, 9) should stop at 4, the bar's last image. Most tests also assert that Host.Errors is empty, so a logged exception cannot slip past a passing count.